The config display for the Temple activity ignores the level it is asked to show. For ExertionDifficulty and PuzzleDifficulty it always prints the current value, so any UI that lists or previews other levels shows the same number everywhere. Each difficulty should display the level it was asked about.

GetConfigValueDisplayString currently drops its level argument and always calls GetConfigValue(configName). That returns whatever is set right now, so asking for the display string of level 3 gives the same text as level 1. The doc comment even states that the level is ignored. For the Temple difficulties the stored values are the levels themselves, so the display text can come straight from the level.

I'll branch on ExertionDifficulty or PuzzleDifficulty and format level with CultureInfo.InvariantCulture, so the digits don't vary by locale. Every other name keeps going through GetConfigValue, which means unknown names still throw. That is why the TimeOfPlay branch stays unreachable here, and I'll leave it alone. The file probably needs a using for System.Globalization if it isn't there already. The doc comment gets updated to match. A test should check that each difficulty returns the requested level as a string, independent of the stored value, and that a name this provider doesn't know about still throws.